The ChartCore and chart sources refer to the graphics namespace through a scatter of using-aliases such as dp, ip, gcg and Gr. Every Line and Backdrop reference is prefixed, which is noisy and inconsistent. I want plain namespace imports and unqualified type names, with no change in behavior.

In this file, the graphics namespace is imported under the alias dp. The majorLine and minorLine fields and the MajorLine and MinorLine properties are all typed as dp.Line. Sibling files use dp, ip, gcg or Gr for the same namespace, and some mix :: and . qualification. None of these aliases adds meaning. They only make the files harder to read and grep. I'll replace the alias with a plain using of DataDynamics.ActiveReports.Chart.Graphics and write Line directly. The density field and its setter stay exactly as they are.

The risk is name ambiguity. If ChartCore, or another namespace imported into the same file, also defines a type called Line or Backdrop, the unqualified name becomes ambiguous or binds to the wrong type. This probably needs a look wherever I drop an alias. In one of the two files that drop an Exchange alias, that namespace now comes in unqualified as well. The other consumers need the same treatment so the style stays consistent. No test is needed beyond a clean build and the existing property round-trips still passing.